The offline and online table scenes each build their own copy of the same card table: the backdrop, dealer, four hands, trick viewer, card backs, seat decorations, score text, canvas panels and trump dialogue. The two copies have to be kept in step by hand, and any fix or layout tweak made to one is easy to forget in the other. I want the shared table set up in one place that both scenes use, while each scene keeps only what is truly its own. Both scenes should come out with the same objects and wiring as they do today.

Right now `TableScene.Offline` builds the whole table inline. It creates the card template with `CardPlay`, then the table sprite, main screen, rung objects, dealer stack, deck image, four player stacks, trick collection and viewer, nine card backs, per-seat crown, glow, avatar, name and trick text, scores, the canvas with its wait, wrong-card, cut and rung panels, the `ModalPanel` trump dialogue, and the `Manager`. The online scene repeats most of this. Its hands come from `handX`/`handY` arrays, but the values match the offline `Stack` calls, as do the seat arrays and the Player1 offset of 145. The cause is plain duplication, so the fix is to pull the shared part out of `Offline`.

I will give `TableScene` a public builder that takes the card template, builds everything common, and returns a small holder class with the objects each scene still needs to wire. That means the main screen, deck image, trick viewer, canvas, the panels, the rung selector text, the deal-again button, the dealer, the players indexed 1 to 4 in a five-slot array, and the seat coordinates. I prefer a returned object to having the online scene find things by name afterwards. Name lookups are fragile, and `Offline` already holds direct references. A builder that takes flags for online versus offline would mix the two modes back together, so I am not doing that.

The hard part is deciding what counts as common. The online dealer must not be a game deck, because the server supplies the order. So `isGameDeck = true` moves into `Offline`, along with `DealRemainingCards` on the deck image. The online scene has no `AvatarPlayer`/`UserNamePlayer` sprites and uses its own `ProfilePlayer` sprites instead, so those two stay in `Offline`, in their own seat loop. `DebugDealer`, `CardPlay` wiring, the `GameManager` object, `SetOpponentCharacter`, the winning panel and menus also stay offline. The crown, glow and trick texts are shared. The `CutSplash` on the main screen, the trump dialogue, the `Manager` with `TestModalPanel` and `ToggleInputUnderNeathDialogue` are also going into the shared part. I still need to check that the rest of the online scene built those too, and delete its own copies so nothing is created twice.

On the online side, the scene keeps its `MultiPlayerCardPlay`, calls the shared builder, and then loops over `table.players` to add `PlayerModel` and the profile sprites at `table.seatX`/`table.seatY`. Its hand arrays go away. I will keep the comment about the server-ordered deck next to the call. One subtle change is creation order: the online hands used to be created inside the profile loop, and now they exist before `ProfileStyle`. Lookups such as `Engine.FindAny("ProfilePlayer1")` go by name, so this is probably harmless. Anything that depends on sibling order would still need a look.

I am also collapsing the `ViewCurrentTrick` setup into a single chained assignment and dropping the single-use local. Behaviour stays the same.

A test should build each scene and compare its object names and key components with the current result. The offline dealer must be a game deck and the online one must not. `DealRemainingCards` and `DebugDealer` must appear only offline, and `ProfilePlayer1`–`4` with `PlayerModel` only online. There must be exactly one `Canvas`, `ModalPanel` and `Manager` in each scene. The Player1 stack must sit at -692, -630 in both.